When two users of the chat send a message at nearly the same moment, both can pick the same next message key. The second insert then fails with a duplicate-key error and that user's message is lost with an error. Sending should instead quietly retry with a fresh key so both messages arrive. Any other kind of insert failure must still be reported as before.

Right now the send path opens a transaction on fAdoCon and loops. Each pass reads the highest CmsKey, builds ldCmsKey from it, inserts the row into MdoChat2Msg with fAdoCon.Execute and repeats while Ado.GiRecAffected is zero. That loop only covers an insert that reports no affected rows. If another user commits a row with the same CmsKey between our read and our insert, the insert probably throws a key violation, and that exception leaves the loop. The loop would already recover if it simply tried again.

So I wrap just the Execute call in a try/catch. When it fails, I check whether a row with ldCmsKey now exists, using the same kind of read-only GAdoRst query the code already uses. If the row exists, the failure was the key race: I set GobjRecAffected to zero and let the existing while condition send the loop around again, where it reads the new highest key. If no row exists, the failure has some other cause and I rethrow it unchanged. I prefer this over parsing the provider's error number or text, which is probably driver-specific. I also update the comment above BeginTrans so it names the race. Whether a failed statement leaves the open transaction usable is something I still need to confirm for this provider. A test should pin down two cases: two concurrent sends both land with distinct keys, and a non-key insert failure still propagates.